The PDF Adangal preview on the main form, and the preference-file picker in settings, open the WPF file dialog inside a Windows Forms application. Both should use the ordinary Windows Forms file dialog, and only a confirmed pick should load a file. Cancelling must do nothing.

Right now MoonPDFViewer builds a Microsoft.Win32.OpenFileDialog and stores its nullable Boolean result in blnOk. It only goes on to clsFileOP when that result is True. That is the WPF dialog, which is out of place in a WinForms form. I also want the unqualified OpenFileDialog to resolve to the Windows Forms class, so I need to confirm that no Imports of Microsoft.Win32 makes the name ambiguous. The WinForms dialog returns a DialogResult, so I compare ShowDialog to DialogResult.OK.

I could drop the Boolean? variable entirely. Instead I keep blnOk and assign it from that comparison. It can no longer be Nothing, so the existing If blnOk = True check and the rest of the block work unchanged. btnPref_Click in frmSettings has the same dialog and gets the same swap, with an OK check that leaves txtPref alone when the user cancels. A test should show that Cancel on either dialog loads nothing, and that picking a PDF still reaches the preview path.